Importing a machine package whose machine.curl id falls outside 12000000–12999999 shows the error toast but still leaves the unpacked folder under the machines directory. A rejected import should leave nothing behind on disk, so no stray machine folders accumulate.

Right now the import reads the first "Id:" number from machine.curl with sPattern. It unzips the selected file into machinesPath/pid, and only then parses pid and checks the 12000000–12999999 range. When the check fails, the toast appears and MachineID stays as it was, but the folder has already been written. The existing comment even says so. The fix is to move ExtractToDirectory after the range check, so extraction only happens for an accepted id. The alternative is to clean up the folder after a rejection. That is worse: it could delete a folder that was already there, and it does more disk work for nothing.

With the new order, a missing id also makes int.Parse throw before anything is unpacked. That case lands in the catch and its error toast with no folder created. The accepted path is otherwise the same: extract, set MachineID, restart. A test should import a package with an out-of-range id, such as 11999999 or 13000000, and check that no folder named after it appears under machinesPath and that MachineID is unchanged. It should also check that an id at either bound still imports.